Several inventory and party screens do not yet work end to end against the local test server. Assigning a unit to a party slot should save the formation, show the new party cost and update the home page. Forging equipment should consume ore and money until the bag is full, then show the storage-full popup with correctly labelled buttons. Quality-up should turn a weapon into its better grade. The other-items list should show keys, charms and stones. Dishes should be movable into the battle item deck. Each flow needs to work and stay covered by tests.

The test class already drives the client through scripted sessions with `Session.Play`. Each script is a series of tap, wait, slide and show commands against UI paths under `Core` or `UIContainer`, followed by assertions on the rendered text and, in most tests, on the server state in `Session.Server`. The last existing test checks coin and inventory amounts after a purchase. The five flows I am adding reach server calls and screens that probably have no handling yet, or only partial handling. Most of the real work is therefore in the server stubs and the UI bindings in other files. This file gets one scenario per flow, each pinned from both sides except the other-items list, which is checked only on screen.

For the party flow, I open the formation view from `Units`, tap the third member slot (`PartyMember2`), and pick `playerNpcCharacter_2` from the select list. The cost label should then read "36/100". The server must record a party detail with character 13 at position 2 and type 2. After returning and going to the home page, `mypageView/item_1` should show the `fireBg` head background. That only works if the home page reads back the saved party, not a cached one. It also needs the character's element to map to that sprite, and I still have to check that mapping.

Production is the flow with the most edge cases. The material-select screen should report "作成可能数：3". The limit comes from ore and money, and it must not account for bag space. After two productions the owned ore shows "x4". Every production pays with money and ore, and the result view is dismissed twice per production. The third attempt hits a full bag of nine. At that point the client should show the storage-full popup titled "装備所持数オーバー", with BtnA, BtnB and BtnC labelled 装備強化, 枠拡張 and 装備売却. Tapping BtnB must open the extension screen with `equipmentExtensionBtn`. The server state has to prove the refused attempt took nothing. The total across weapons, armour and accessories stays at 9, money at 4000, and ore id 1 at 4. The server-side capacity check is required, not just the popup.

For quality-up, `btnNeedCoin` shows the disabled small-button sprite until a stone is chosen. That catches a button that is enabled too early. After picking the stone, the after-equipment panel should show the new strength as "[00ffe4]33[-]". The result should say "GRADE UP!!". On the server, weapon 21 becomes master weapon 3 with `_str` 33, and one quality-up item remains. So the upgrade must replace the master id and recompute stats, not just flag the weapon. Only one stone may be used.

The other-items list needs to show 砦の鍵, 幸運のお守り and 研磨石. Keys, charms and stones are probably stored in separate server tables, so the list request has to merge them. The item-deck flow selects `dish_81` in the compose view and drags the slider to 0.5, which should select 2. After confirming, the first package slot shows a count of 2. The server ends with battle item 1 at amount 2 and one dish left. The slider-to-count rounding and the split between the dish stock and the battle deck are what this pins. I leave the screen with the header return button so any save-on-exit path is covered too.

I keep the assertions as substring checks on the `show` output, as the existing tests do. That way layout noise does not break them, while exact labels, sprites and numbers still count. Every flow except the other-items list pairs its visible claims with a check on the server state, so a screen that only looks right fails the test.